Several grid renderers in the printing library produce wrong cells. In one grid, a cell can show the previous column's text when a property is neither of the handled types, because the value is never reset and non-string values are not converted. In another, nested property paths such as "A.B" resolve wrongly, or throw when an intermediate object is null. Two grids also print columns that are marked as not displayed. Every grid should show each cell's own value, resolve nested paths from the item, and respect the display flag.

In the first grid, `valeur` is declared once per row, outside the loop over `propertiesToDisplay`. It is only assigned in the type branches: the branch just before the `string` test, then the `string` test. Any other value type leaves it unchanged, so the cell inherits the previous column's text. I move the declaration inside the loop so each cell starts empty, and I add a fallback branch that calls `v.ToString()`. The comment there says every property is read, including hidden ones, so I leave that loop unfiltered. The fallback will throw if `v` is null, unless the earlier branch handles null. I need to check that before relying on it.

For dotted paths, the code resolves a segment from `item` whenever `obj` is null. A null intermediate value then sends the next segment back to `item`, which gives a wrong result or throws. It also depends on whatever `obj` held before. I seed `obj` with `item` and walk the segments with `obj?.`, so a null anywhere yields null instead of a lookup on the wrong object. A missing segment name still makes `GetProperty` return null and throw. That is the same as before.

The grid that iterates from `indexAncrage` and the one that iterates from `indexTremie` loop over all properties. I filter both with `Where(pr => pr.Display)` so they match their headers. `Where` probably needs `System.Linq`, which the file likely imports already.

Tests should cover: a non-string, non-handled property rendering its own `ToString()`; a dotted path with a null intermediate rendering empty; and hidden columns absent from those two grids.